The UV detector driver for the CBM20A no longer builds against the shared LC driver libraries. It still uses old names for the action commands, component IDs, device state values, monitor status bits, UV detector model types and control-exception actions. Those names no longer match the shared definitions that the config data, the serializers and the new host-side tests use.

The driver should build and behave correctly with the shared definitions. That covers resource property get/set requests, connecting to the CBM, reporting status, and the single-lamp SPD-20A wavelength rules. Until then the module cannot be built or tested.

The driver class still speaks an older vocabulary. The request handler compares the incoming ControlRequest command with EnumCommonActionCommand.GetResourceProperty and SetResourceProperty. SetCbm connects the module as EnumComponentID.DET, and a negative config number is reported with UCActions.Invalid. The status update sets Online/Ready/Error/NonError/Run/NonRun states and tests status1 against MDDefine.DD_UVE and DD_DEVBSY. The lamp and wavelength helpers single out a model called EnumUvdType.UV. The rest of the module has already moved to shared names. ConfigData now defaults to EnumComponentID.UV, EnumModulePort.A and EnumUnitType.Unit_Volt. The method serializer takes EnumUvdType from Calvetix.LCDriver.CommonData. So this file is the part that no longer lines up.

The commands become GetProperty and SetProperty. The handler calls stay the same: GetPropertyAction and SetPropertyAction on _resourceRequestHandler, fed request.Data. The connect call uses EnumComponentID.UV, the same ID that ConfigData now stamps into Type, so the module registers under one consistent identity. For the failed-connect case I could look for a shared UCActions member that sounds like "invalid". But a wrong module/port configuration should stop the run and be logged, so LogAndAbortSequence is the action I want. That is a small change in behaviour, not just a rename.

For status, the state enums now carry an "e" prefix: eOnline, eReady, eError/eNoError, eRRun/eRIdle. The error and run bits come from LMON.STATUS1_ERROR and LMON.STATUS1_RUN instead of the MDDefine constants. The mask-and-compare form stays exactly the same. I still need to confirm that these LMON bits carry the same meaning in the monitor's status word as DD_UVE and DD_DEVBSY did. If a bit differs, error or run reporting would silently go wrong even though it compiles. Idle was called "NonRun" before, and eRIdle is probably the matching member.

The model checks are the subtle part. There are four places that test for the UV-only detector: the "must Wavelength1 move after a lamp change" helper, the two lamp-1 band checks for Wavelength2, and GetAdjustedWavelengthDual. The shared EnumUvdType has no UV member. The model they mean is the SPD20A, and the existing Japanese comment already says it always works at 254 nm. I switch each comparison to EnumUvdType.SPD20A and update the XML doc comments so they name the SPD20A. The logic itself does not change. On that model a lamp change never moves Wavelength1. On lamp 1, Wavelength2 may also sit in 371–700. In the dual case, lamp 1 returns the 500 default only for SPD20A with a visible short-band wavelength.

Other places still need a look. Any remaining references in this project to the old enum members, MDDefine or a local EnumUvdType have to go. The ConfigData port comments now say "A"/"B", and resource lookups go through Properties.Resources, so those must resolve too. The lamp rules depend on the model value that comes back from auto-detection, so its mapping to SPD20A should be checked.

Tests should build from the default SPD-20AV config. They should confirm that GetProperty and SetProperty requests reach the handler, and that a ConnectModule failure raises a control exception with LogAndAbortSequence. They should check that status1 with the error or run bit set reports eError or eRRun, and eNoError/eRIdle otherwise. They should also confirm that only the SPD20A keeps Wavelength1 across a lamp change while other models still reset it, for example on a change from lamp 1 to 2.